Saved settings are not round-tripping. Fields marked as editor prefs never get a name, default or stored type, and their values are never written, so options like the steering mode fall back to defaults. A fresh time shift loads with a 1-second cap instead of its normal default, which makes the first run feel broken. A null string aborts saving the rest of an options object. I want stored steering modes respected, the tilt camera to ease only when tilt is on, debug ride sliders to tune and persist handling, and tests that cover all of this.

Today PrefsExtension's setters skip the write whenever editor is true, while the getters ignore the flag and still read. The AutoPreff constructor goes further: with editor true, which is its default, it returns before setting prefName, defaultValue and type. Any field tagged with the default form therefore has no key and no type, so it is neither saved nor loaded. I think this is probably why the stored steering acceleration mode under "s_sta" has no effect on Settings.StearingSettings.useAcceleration, though I still need to confirm that field is declared that way. Set also calls GetType on a null value, which throws and stops the fields after it from being saved. TimeShift.Load defaults a missing "_time" key to 1 rather than defaultMaxTimeInSec, and the other resource Load defaults "_ta" to a hard-coded 100 instead of defaultValue.

I could keep the editor flag and only patch the call sites that need writes, but the flag gives no clear runtime benefit and breaks real settings. So I make editor prefs write and read like the others, let AutoPreff always record name, default and type, and store a null as an empty string. For the missing-key fallbacks I use each type's own default rather than literals.

Existing tests need updating. The prefs-extension test that asserted an editor write leaves no key should now read the value back. The options test should add a case where nick is null and music is true, and check that the load gives "" and true. The time shift test in ResourcesTests set maxTimeInSec to 5 before its arithmetic. I replace that with an assert that a fresh load already equals TimeShift.defaultMaxTimeInSec, so the test checks the fallback instead of hiding it.

I am adding two tests. The first sets "s_sta" to off and checks that useAcceleration is false. It then gives a small sideways acceleration and runs two frames with AccelerationSteering.cameraTilt false, expecting cameraRotation to stay 0. Next it turns tilt on and runs one frame, expecting exactly one Lerp from 0 toward -10 times steering by deltaTime times 2. That pins a single ease per frame, and only with tilt on. Since these are statics, the test resets steering and cameraRotation afterwards. The second test builds a DebugRideOptions panel whose sliders and texts are wired while the object is inactive, then activates it. Setting the drift slider to 45 should update GameplayPsychicsSettings.maxDriftAngle, store 45 under "gps_maxDriftAngle" and show "45.00". A panel built while GlobalOptions.debugPanels is false should end up inactive.